When a reflect-center cube is touched by a free rigidbody that is not the ball, the body is not pushed straight out from the cube's centre. It should leave along the line from the centre through the body, at the cube's repel strength.

The existing Job30 theories only drive the ball through the cube via the stage script, so they never check what ReflectCenter does to some other body. My guess is that the direction is built from the ball's position, or from a stored player reference, and not from the collider that actually entered. I still need to read ReflectCenter to confirm this. The fix should take the direction from the cube's centre to the touching body, normalise it, and scale it by repel. This keeps the ball's behaviour the same, because for the ball both readings agree.

The test should use no stage at all. I reset the Host and make a trigger cube at the origin with repel 10. I put a plain rigidbody at (3,0,4), whose distance of 5 gives a clean unit vector, and fire an enter touch. The velocity must come out at (6,0,8) within a small tolerance, so both direction and magnitude are pinned.